In spawnAlliesNPC, the freshly spawned ally is held in a local called allyTemp. That name hides what the variable is: it is the ally itself, which we then configure (whether it follows the player, its hit points, its waypoint route). Across several scripts, placeholder names like "temp" make the code harder to read and review. I'd like this local to have a name that says what it holds. Spawning, per-level settings and waypoint assignment should behave exactly as they do today.

spawnAlliesNPC spawns allies one per call and recurses. While alliesSpawned is below alliesSpawningArea.Length, it instantiates allies[alliesSpawned] at the matching spawning area and increments alliesSpawned. For levels 9 and 22, and separately for 15, 12 and 23, it sets followPlayer to false on the AI and hitPoints to 200 on CharacterDamage. If alliesWayPoints has entries, it assigns alliesWayPoints[alliesSpawned-1] as the waypointGroup, then calls itself. The "Temp" suffix on allyTemp adds nothing, because the variable lives only for that one call. Calling it ally says what it is.

I'm doing this as a plain local rename and nothing else. The two level branches set the same values, and the recursion could be written as a loop. Both are tempting to tidy, but either would widen a rename into a behaviour change, so I'm leaving them. The indexing stays as it is. The waypoint lookup still uses alliesSpawned-1 after the increment, and it still does not check that alliesWayPoints has as many entries as there are spawn areas. The existing comment about each ally taking the route at its own index still holds.

The same clean-up goes through other scripts: temp parameters and locals become direction, volume, clip, show, quality, allUnlocked and mover, and weaponolc becomes weaponsUnlocked. Those are local and parameter names only, so no inspector bindings or callers need changing. There is no new behaviour to pin down. A compile check plus a quick run of an allied level is enough to confirm that allies spawn, get their hit points and follow their routes as before.